Clicking Launch twice leaves the earlier Discord client connected, and Terminate stops only the newest one. A millisecond timestamp, or a button the library rejects, such as a URL without a scheme, crashes the click. Launching again should end the old client, and unsendable values should show an error instead.

Today button1_Click builds a new DiscordRpcClient every time and simply overwrites clientMain. The previous client is never disposed, so it keeps its connection and presence, and Terminate can no longer reach it. Disposing clientMain right before the new client takes its place fixes this. I prefer that to reusing one client, because each click may use a different client ID. The other problem is that DateTimeOffset.FromUnixTimeSeconds throws on out-of-range input like 1700000000000. The library probably also throws when it is handed a button URL such as "example.com/join" that it refuses. I'll wrap the timestamp conversion, the button building and the presence set in a try that shows an error message, so no presence goes out when a value is bad.

The tests should check two things. First, launching with a second ID ends the first client, which the test observes through Poll(left) returning the first ID. Second, the timestamp case and the bad-URL case each produce an "Error" dialog, and no activity is ever recorded.